The settings screen's code is harder to read and search than it should be. Its public method that rebuilds every label when the screen is shown or hidden has "Visibility" misspelled in its name. The two row colours inside it have opaque names that don't say which is for the highlighted row and which for the dimmed one. The same misspelling and a misleading member-style local name turn up in other GUI classes. I'd like these names corrected and made descriptive so the code reads clearly and searches work. The screen must look and behave exactly as it does now.

The screen keeps a m_Visible flag, and its setter calls UpdateForVisiblity after storing the value. That method clears m_GeneralText, m_FullScreenText and the other text lists and rebuilds them, so every label restarts its fade-in. The options setter later calls it again after graphics.ApplyChanges, because the label positions depend on the new window size. Two comments also name it. One, in the colour-refresh path, says its colours must match. The other, inside UpdateSettingsText, says the two-entry lists are only filled there. The name is misspelled, and it is public. Anyone searching for "Visibility" misses it, and anyone calling it from outside has to copy the typo.

Inside the method, the row colours are called color_B and color_B_half. The first is Color.White and is used for the title, the input hint, and whichever row matches m_CurrentSelection. The second is a copy multiplied by .6f, which scales all four channels including alpha, and it dims the unselected row. "B" says nothing, and "half" is wrong, since the factor is 0.6 and not 0.5. I'm renaming them selected_color and unselected_color. Those names describe what the ternaries on m_CurrentSelection already do, and they line up with the colour-refresh code that the comment ties to this method.

I'm choosing a plain rename over adding a correctly spelled wrapper and keeping the old name as deprecated. A wrapper would leave the typo in the public surface and give two names for one action. The cost is that every caller has to change in the same step. Inside this class that means the setter, the post-ApplyChanges call, and the two comments. Because the method is public, it probably has callers in other GUI classes or in Game1. I still need to search the whole project for the old spelling, not just this file, or the build will fail.

The same cleanup belongs in the front-end GUI class. Its visibility setter has a local update_gui_visiblility with the same misspelling, and I'll rename it to update_gui_visibility. Its title block declares locals named m_Title_Information1 and m_Title_Information2. The m_ prefix marks fields in this codebase, so these read like members even though they are locals. Renaming them to title_information1 and title_information2 fixes that. Every use has to follow, including the reference to the first title's StringDimensions.Y that positions the second line. Other files may carry the same misspelling, so a project-wide search for "Visiblity" and "visiblility" is worth doing.

Nothing about behaviour should change. The colour values, the .6f factor, the fade parameters and the order of ApplyChanges, rebuild, MadeChanges and Game1.SaveGame all stay as they are. One thing to watch is that the .6f multiplication still applies to the copy, not to selected_color. Color is a struct, so assigning it copies the value and the multiply can't leak back. Another is that the comment in UpdateSettingsText still points at the right method. Indexing m_FullScreenText[1] still assumes the screen was made visible first, and I'm leaving that dependency alone.

The main check is that the project compiles with no remaining references to the old names. A test worth pinning down is that setting the screen visible fills both the full-screen and screen-size lists with two entries each. It should also check that the selected row has full white and the other has the 0.6-scaled colour, and that moving the selection swaps them. Changing the screen size should still rebuild the labels and leave the colours the same.